The profile table commands break in two situations. Running one with no document window open crashes, and it should just do nothing. Components without profile properties can end up in the table carrying a stale profile name or missing description or length. Such components should be skipped instead.

Inside the component loop, ProfilName, ProfilDescription and Longueur are read from the master's CustomProperties only when each key exists. When a key is missing, the variable keeps whatever the previous component left in it. A component without ProfilName then inherits the last tube's name. A component lacking ProfilDescription or Longueur still gets counted, with old data. To fix this I reset ProfilName to an empty string on every pass, and I `continue` when ProfilDescription or Longueur is absent. This matches the `continue` the loop already uses just above for other skips. Adding a `continue` for a missing ProfilName too might drop the non-tube rows such as "Tôle", which the tests expect, so I leave that case alone.

OnExecute calls GetComponent straight away, and the other commands dereference Window.ActiveWindow.Document. I return early when ActiveWindow is null, and the sibling commands need the same guard. Tests should clear ActiveWindow and confirm that each job runs without throwing. They should also confirm that repeated runs with a user datum plane present give the expected table rows.